The order screen misbehaves when things go wrong. If loading the configuration fails, the error escapes and the screen can stay stuck showing busy. Other failures on load vanish silently, and one handler rethrows and crashes instead. Saving can break when the product list was never set. Assigning the vendor doesn't update the vendor the screen reads back. I want the screen to recover, show the user a short error message, and keep the vendor consistent.

The loading method sets IsBusy to true and EsNuevoPedido to false. It then awaits _configurationRepositories.Get() and copies NombreVendedor and NroVendedor onto _Vendedor, all before its try block starts. A throw there skips the finally that resets IsBusy, so the busy indicator probably never clears. Moving those statements inside the try lets the existing finally cover them. The empty catch on the same block hides every failure, so I'll have it show ex.Message with UserDialogs.Instance.Toast. A catch further down does a bare throw, which turns a recoverable error into a crash, and I'll give it the same toast.

The _Vendedor getter returns _vendor.VendedorStatic, but the setter writes to a separate _vendedor field. A set is therefore lost the next time anything reads the property. The setter should assign _vendor.VendedorStatic so reads and writes go to the same shared object. That object is shared, so setting it affects the vendor everywhere that instance is used, which is the same as what the field writes already do. The OnPropertyChanged("_Vendedor") name stays the same.

The save guard reads productosPedidos.Count, which throws if the collection is null. Checking for null first lets that case fall into the existing "No se puede guardar sin productos o sin cliente" alert. Tests should cover a few things. A failing configuration repository should leave IsBusy false and raise a toast instead of an exception. Setting _Vendedor should then read back the same instance. Saving with a null product list should show the alert.